On steep or vertical drags, the player's bow gets a NaN aim angle instead of aiming at its upward or downward limit. The player's HP bar also shrinks much faster than HP really drops after repeated hits, so its length no longer matches the health left. When the player dies, the defeat sequence can fire more than once: once per ragdoll collider, and again on every later hit to the fallen body. Aiming, the health bar and defeat should each behave correctly.

Rot_Hand takes Mathf.Asin of the vertical drag over the horizontal drag. That ratio goes outside -1 to 1 whenever the drag is steeper than 45 degrees, and then Asin gives NaN, which ends up in Rotation_Hand. I will clamp the ratio to -1..1 before the Asin. A steep drag then aims at the limit, which is what a player pulling hard upward expects. I could rewrite the aim with Atan2, but that would change the angle for every normal drag, and I only want to remove the NaN. A test should drag steeply and check that the arrow leaves with a strong upward velocity.

The HP bar takes the bar's current localScale.z, divides it by MaxHP and multiplies by HP. Because the current scale already reflects earlier damage, each hit compounds on the last. Dividing by the HP before this hit (HP + _HP) instead makes the bar full size times HP over MaxHP. This assumes the damage is positive. The same bar code in Evil_STickman needs the same fix. While I'm there, its Ang uses Tan where Atan is clearly meant. A test can compare localScale.z with the full scale times HP/MaxHP after several hits.

On death, StartCoroutine(Example()) currently sits inside the loop over m_colliders, so it starts once per collider. The HP <= 0 check also passes on every hit after death. So LoseF, which the comment says runs 3 seconds later, can fire many times. I will fire only on the hit that crosses zero, meaning the old HP was above zero and the new HP is not. I will also move the coroutine start out of the loop, while still making every Rigidbody non-kinematic.